Three rough edges on this form need fixing. Clicking "Validar vs SAT" again while a validation is still running starts a second overlapping run. When printing a report fails, the temporary QR code that was generated for it is never deleted and stays behind. The file picker shown for attaching a missing PDF is never released after use. Each case should clean up or ignore repeats reliably.

ValidarVsSATBarButtonItem_ItemClick goes straight into its try block with no re-entrancy check. The form already has a bEnableEvents flag, so I will reuse it: return early if it is false, and set it to false before doing any work. This is lighter than disabling the bar item and follows the pattern the form already uses. The flag has to be set back to true on every exit path, including exceptions. I still need to check whether the handler's existing finally does that. If it does not, the button stays dead after the first click. A test should fire the handler twice in a row and confirm the validation runs only once. It should then confirm that a later click works again after the first run finishes or throws.

In the report path, clsQrCodeBal.DeleteQRCode(num, empty) runs only after PerformReport returns. An exception from the report skips it and leaves the QR record behind. Wrapping PerformReport in try/finally makes the delete always happen, and the exception still reaches the outer handler. ClearSelection stays after that block, so the selection is still kept when the report fails. For the PDF attach path, the OpenFileDialog is created with new and never disposed. A using block around it releases the dialog whether or not the user picks a file and whether or not the save throws. The body inside stays the same.